Switching the game's language in Settings leaves the navbar's drop-down navigation menu showing its entries in the old language. For example, "Arrow Craft" stays in English after choosing French. Every visible label should relabel immediately when the language changes, the nav menu included, so players don't see mixed languages.

On a language change, UIManager goes through panels() and calls Localize on each non-null panel. The navbar's NavMenu is a PopupList, not a panel, so that loop never reaches it. Its entries keep whatever text they got when Populate last ran. Each entry is named after its option's label key, which makes relabeling easy: I can give PopupList a Localize method that walks its child transforms and sets each UILabel's text to UILoc.Localize(entry.name). UIManager then calls _pnlNavbar.NavMenu.Localize() after the panel loop. I prefer this to re-running Populate, because Populate needs the current mask and rebuilds the entries. A plain relabel keeps the existing entries untouched. The code assumes every child has a UILabel, which probably holds for entries that Populate creates.

The existing settings test switches to fr_FR and checks the scene dump. I'll add an assertion that the ArrowCraft entry shows "Fabrique de flèches", so the test fails if the nav menu isn't relabeled.